Several tests write the database access file by filling in the FormBancoDados dialog field by field, and each copies the same steps. One test needs a different database name, so it can't share the shared setup. I want one shared way to write that file with any database name, so the tests stop duplicating it.

In the Janela test module, the setup sub fills the settings with Servidor, NomeBanco, Usuario and Senha. It then opens a FormBancoDados, puts those four values into the text boxes and calls RegistrarAcessoAoBanco through Chamar. AcessoBancoDadosTestes repeats those same steps inline. BancoDadosTestes.BancoConfiguradoQueNaoExiste repeats them too, with "BancoQueNaoExiste" as the name. The copies exist because the helper hard-codes NomeBanco.

I'll split the form-filling tail into a public sub that takes only the database name. Server, user and password still come from the module fields. The setup sub will call it with NomeBanco, and both tests will call it instead of their inline blocks. A broader signature taking all four values would be more general, but only the name varies in practice. AcessoBancoDadosTestes still needs its own FormBancoDados scope, which now just wraps the file reads and assertions. The existing assertions should keep pinning the file down. That means 11 lines, the password absent from the text, and the "banco de dados Não encontrado" message for the missing database.